In the call window, the pencil next to a selected person does exactly what the separate edit button does, so it cannot rename just that person. Clicking the pencil should open the name pop-up on top of the call window, filled with the person's current name. It should refuse an empty name, and once a name is accepted it should show the new name and initial.

Right now the host wiring connects both CallEdit and CallPencil to WindowCall.EditName, so the pencil has no behaviour of its own. I plan a dedicated handler on WindowCall. It initialises the shared WindowPopUpInputField from UIManager. The title and placeholder are localized from Figure.NameGroup and Figure.Placeholder, and the button text comes from "btn_ok". SelectedHuman.Name is the starting text and the field is marked required. The handler hooks OnEditDone to the existing OnEditName and then opens the pop-up with the flag that probably keeps WindowCall open underneath. I drop the existing handler before adding it again, so repeated pencil clicks don't stack callbacks and rename the person several times. Changing EditName itself is the wrong fix, because the CallEdit button still depends on it.

The old test only drove the pop-up directly with a manual callback, so it never exercised the pencil at all. I'll replace it with a test that goes through the real flow: open Figure_Family and SelectionTitle, select HumanButton1, then click CallPencil. It should check that both windows are open and the field holds "Bob". An emptied field has to show the warning and keep the pop-up open. "Zed" has to close the pop-up, and the test should confirm that CallHumanName reads "Zed" and HumanButton1Initial reads "Z".